The test code holds query results in single-use local variables just to run one assertion on them, such as the resolution bar in the screen settings test. This clutters the tests. Each such lookup should be folded into the assertion that uses it, so tests read more directly, without changing what they check.

The screen resolution test runs the game to the screen category, puts Find<MScreenSettingManager>().ScreenResolutionBar into a local called resolution, and reads resolution.barDatas exactly once, in an Assert.Equal against the three expected resolution strings. The local adds nothing: it is never reused, and the nearby assertions already call Find inline, for example Find<MLocalText>("ResolutionText").text and the two MVirtualButton checks. I inline the lookup so this test matches that style. The staff item test stores Find<MPlayer>() in a local called player only to check posterLeft.Max(), so I fold that into its assertion the same way.

Behaviour stays the same. Find still runs after the same game.Run steps, so it sees the same scene state, and a null result still fails the test, though for the resolution bar it now fails inside the assertion instead of at the line before it. The expected arrays and values do not change. The tests themselves are what pin down behaviour, so a passing run is enough to confirm the refactor.